Test method names in the pay-job and order-job test classes start with a job number such as J80_, J83_ or J94_. The same number already sits in the comment above each test. In the runner this prefix is noise. It makes the names longer, it groups tests by a numbering scheme instead of by what they check, and it has to be kept in step with the comments. The goal is for each test to be named only by the behaviour it pins down. Test bodies and the J-number comments above them should stay as they are.

Today most tests in PayJobsTests carry their job number twice. Checkout_LocksTheBill_AndListsThePaywaysInKeyOrder, for example, is named J80_Checkout_LocksTheBill_AndListsThePaywaysInKeyOrder, and the comment above it already opens with "J80:". OrderJobsTests follows the same pattern with J93 to J96. The rest of each name is already a sentence about behaviour, for example RefusedUpload_StaysPending_AndTheReuploadSendsItAgain. So the prefix tells the reader nothing the comment doesn't.

The cause is only naming habit; nothing in the tests depends on the prefix. xUnit finds tests through the [Fact] and [Theory] attributes, not by name. The [InlineData] rows sit on the attributes and are untouched by a rename. So dropping the prefix changes what the runner displays and nothing else. A few tests don't fit this pattern. LockRefused_PassesTheServersMessageOn currently carries J80_ even though its comment has no job number. NoGatewaySetUp_FailsWithoutARequest has no comment in the lines I'm working from.

I could instead move the job number into a trait, something like [Trait("Job", "J80")], so tests could still be filtered by job. The comments already keep that link for anyone reading the source. A trait would be a second copy to keep in sync, which is the same problem the prefix has. I'll leave the comments exactly as they are and strip only the method-name prefix.

Edge cases to watch. After stripping, two methods could end up with the same name. In PayJobsTests, CancelCheckout_TakesThePlatformVoucherBack, CancelCheckout_ReturnsTheDeposits_AndUnlocksTheBill and CancelCheckout_RefusedSignedBillReversal_IsNotCalledReturned all begin the same way but stay distinct. Four J88 tests and two J81 tests also become unrelated names with no clash. Theory methods keep their parameter lists unchanged. Any CI filter, test playlist or script that selects tests by a J-prefixed name would stop matching. That still needs a look in the project settings and build scripts, though probably none exist.

The same rename runs through OrderJobsTests, and likely through the other job-based test classes in the project that share the StubTests base. I'll do every class together so the naming stays consistent instead of mixed. Within this class the scope is every method that starts with a J-number, from the checkout tests near the top down to BillReductionPromotion_TakesItsAmountOffAMembersDiscountedLine. Helpers like Payway, Sale, Pay and PayByPlatformVoucher carry no prefix and stay as they are.

There's no new behaviour to test. The check is that the suite builds and still discovers the same number of facts and theory cases, with each renamed test passing as before. The test count and pass list should match the previous run, with only the displayed names different.